In the view model step that checks whether a private seller must agree to the ownership definition, the locals holding the config and user-details responses have cryptic names, cv and gRud. Readers cannot tell what they hold without tracing each call. They should get descriptive names so the step reads clearly. Behaviour must not change.

This step awaits miscelClient.GetConfig(PlatformType.Android) into cv, then userClient.GetUserDetails() into gRud. Each result is a tuple: Item1 is a status code and Item2 is the payload. If Item1 isn't HttpStatusCode.OK or Item2 is null, it throws HttpStatusException2 with Item1. Otherwise the payloads go into miscelConfig and userDetails, which then set PropertySellerType and PropertySellerTypeRequired. The names cv and gRud are unclear, and having both them and the unwrapped miscelConfig/userDetails makes it hard to see which one is the raw response.

I'll rename them to configResponse and userDetailsResponse. That matches the payload names and marks them as the wrapping response. A fuller cleanup, such as deconstructing the tuples or pulling the check-and-throw into a helper, would also touch the Item1/Item2 access pattern. I'm keeping this to a pure rename within this method, so every use is one of the few references in this block. Calls, conditions and exceptions stay identical, so nothing else needs updating. No new test is needed; existing tests of this flow should pass unchanged.